DeviceOperations, ported from the 008 code, refers to device types, diagnostic alerts and connectivity states by names these enums do not define. These are a white LED lamp, brownout, communication, message and connectivity failures, and a connected state. It needs those names to resolve to the controller's existing meanings so it builds without rewriting its logic.

The controller's enums already give 008-style aliases to some members. DeviceTypes maps LAMP and SATELLITE to Lamp and Satellite, and DiagAlerts maps ContactFailure to CantCommunicate. DeviceOperations uses a few more names that have no counterpart yet. The clean fix is to add aliases that point at existing members rather than new ones. New values would be invisible to the diagnostics screen and to every switch that already handles Lamp, LowVoltageDetected, CantCommunicate, PoorConnectivity and Good. A white LED lamp is still a Lamp. A brownout is the low-supply alert the screen already shows as LowVoltageDetected. Failed requests and messages mean the device can't be reached. A failed broadcast test means poor connectivity, and a device that answered it is Good.

Because aliases share values, any switch listing both an alias and its target in separate cases will fail to compile, so those places probably need a look. ToString on an aliased value may print either name. The codec enums need matching aliases too. A test should pin that each alias equals its target value.